The ice cream wizard opponent keeps the handle to its flex sound in a field named `ad`. That name says nothing about what the field holds. When the opponent is hit, this field is what lets the sound be stopped. The field should get a name that makes its purpose obvious to readers, and the behaviour must not change.

In IceCreamWizardOpponent, the field `ad` holds the AudioObject that AudioController.Play("flex") returns when the wizard starts flexing. The hit handler cancels "MainUpdate" and "OpenMeWait". Then, if `ad` is not null, it stops that sound before playing the "ugh" clip. `ad` reads like an abbreviation for an advertisement or an audio description, so I'll rename it to `flexSound`. I'm keeping the null check as it is. The sound may never have started, because a hit can arrive before any flex. After a flex has ended, the field probably still points at the old object, and Stop() is called on it anyway. That is existing behaviour, and a rename leaves it alone.

The field is private, so its only uses are probably the assignment and the stop in this class. The compiler will catch anything I miss. Other files are getting the same kind of naming cleanup, for example `num` to `count` and `lawlY` to `hopPeakY`. No test should be needed beyond checking that the flex sound still cuts off when the wizard is hit mid-flex.